When a value is set programmatically on the combo box control, it selects the first item and then the matching one. That can raise SelectionChanged and ValueUpdated twice. Listeners should see at most one selection change per update, going straight to the matching item or the first.

Right now the value-setting path reads the DisplayMemberPath property of the incoming value. It sets comboBox.SelectedIndex to 0 as a fallback, then scans the items and sets SelectedIndex again when a display value is equal. When a match is found at a non-zero index, the control goes through index 0 first. SelectionChanged may fire for that passing state, and ValueUpdated with it, so consumers react to a value that was never intended. I keep the fallback but hold it in a local index, update that local on a match, and assign SelectedIndex once after the loop. EnableDisableUi still runs afterward.

Edge cases stay as they are. A null value or a missing DisplayMemberPath still throws uncaught. With no match, index 0 is still chosen. If the combo box has no items, assigning 0 behaves as it did before. A test should set a value matching a later item and assert that ValueUpdated fires once, with that item. A non-matching value should still select index 0.